The external recipient configuration page leaks SharePoint objects. Every read of the dynamic site property opens a new SPSite that is never disposed, and the dynamic web and list properties open yet more on each use. The helper that resolves an external list from a picker tag has the opposite problem: it closes the site and web before returning, so callers get a list tied to a web that is already closed. The page should hold the site, web and list objects it needs open for the length of one request, dispose them when the request ends, and stop opening fresh ones on every property read.

Right now DynamicSite returns a new SPSite(DynamicSiteID) on every get, and DynamicWeb calls DynamicSite.OpenWeb(DynamicWebID), so each web read opens both a site and a web. The summary says DynamicList builds on these as well, so every list access probably opens more. Nothing disposes any of them. GetExternalList does the reverse. It wraps the site and web in using blocks and returns web.Lists.GetList(...) after both are disposed, so anything the caller does with that SPList runs against a closed web.

My fix is to give the page ownership of these objects for the request. I'll keep a list of IDisposable on the page and dispose it in OnUnload, going in reverse order so webs close before the sites they came from. DynamicSite gets lazy caching in a field. DynamicWeb caches too, but I'll compare the cached web's ID with the current DynamicWebID. That value can probably change during a postback when the user picks a different web, and then a new web has to be opened. The old one stays in the disposables list, so it still gets closed at unload. I could put using blocks around each caller instead, but the properties are read from many places and the returned objects are used afterwards, so scoping the lifetime to the page is simpler and right. GetExternalList follows the same idea. It registers its site and web with the disposables instead of disposing them early, and the doc comments on both get updated to match.

There are a few edge cases. DynamicSiteID itself doesn't change in this design, so the cached site always matches it. If a site lookup is ever expected to change mid-request, that would need a look. Calling GetExternalList several times opens a new site and web each time, but all of them get disposed at unload, which is acceptable. OnUnload clears the list and nulls both fields, so a second unload does nothing. base.OnUnload runs last. I should check that no caller disposes objects returned from DynamicSite or DynamicWeb on its own, because that would now close the shared cached instance. Any such dispose calls need to go.

A test should confirm that repeated reads of DynamicSite return the same instance and that DynamicWeb returns the same web while the ID stays the same. It should confirm that a changed DynamicWebID yields a new web and that both webs are disposed on unload. It should also confirm that the list GetExternalList returns is still usable until OnUnload runs, and that every registered object is disposed after it.